When the plugin is disposed before its bootstrapper has been set up, for example after a failed or aborted start, Dispose throws instead of shutting down cleanly. Disposal should work in that state too: skip saving settings and the other cleanup, but still let base disposal run.

Dispose currently saves settings and resolves CompositeFunctionBlocks and EditorSettings through _bootstrapper.Injector. It also detaches UndoManagerOnPropertyChanged from _undoManager, and all of this runs unconditionally before base.Dispose. If _bootstrapper was never assigned, the first dereference throws a NullReferenceException. Then base.Dispose never runs, and the host sees an exception during teardown.

I'll wrap the whole cleanup block in a check for _bootstrapper != null and keep base.Dispose(disposing) outside it, so it always runs. I'm not guarding each statement on its own. The saves and the unsubscribe only make sense once initialization has happened, and I'm assuming _undoManager is set together with or after _bootstrapper. I should confirm that where they are assigned. SaveSettings may also touch initialized state, so it goes inside the guard too. A test should dispose an uninitialized instance and expect no exception. A second test should check that a normal dispose still writes the editor settings and the composite function blocks.